On a narrow settings view, or for a setting with a small percent, the value column on the right of a settings row can get narrower than an icon. The checkbox icon or the combobox drop-down mark then no longer fits, so the value is hard to read and hard to tap. The value column should always be at least two icons wide, taking space from the caption if needed. Settings rows should also put their blocks on the node the same way the other row templates do.

In CalcModule the settings row starts its value editor at vx = _width - _width * dt.percent / 100. That width depends only on the view width and the node's percent. IconSize(fonts) is worked out just after, so nothing ties the editor column to the icon size. When the view is narrow or the percent is small, the column can be thinner than the checkbox icon or the drop-down mark. I'll compute s first and clamp vx with Math.Min so the editor column is never narrower than 2 * s. Two icons is enough for a checkbox with some margin, or for a short value with its drop-down mark. Clamping the start point is better than scaling the percent, because the caption already wraps through LayoutText at vx and simply gets less room.

One edge case needs a look: if _width is smaller than 2 * s, vx goes negative and LayoutText is handed a negative width. I need to check how it copes with that. The usual widths should be fine.

The end of the method clears node.blocks, adds each block to it and appends each one to coll by hand. The other templates probably use the shared SetNodeBlocks(node, row, coll) for that. I'll call it too, so the bookkeeping stays in one place, but I need to confirm it does the same clear-and-add into both collections. The font, height and image OffsetTop fixes stay in the loop.

A test should lay out a settings row at a narrow width with a small percent. It should check that the value blocks start no further right than _width - 2 * s, and that the node's blocks and the returned collection hold the same blocks.